Boss spawning in BossManager picks each boss's pool layer with bare numbers (18 to 21). The same numbers are repeated in the pool manager, the reaper's consume handler and the prefab setup. The layers should be referred to by name so that a renumbered or mistyped layer can't quietly send the wrong boss.

Right now the spawn routine gets boss_type from decide_whichBoss(). It starts with layer 19 and boss_fire_level, then the switch overrides that pair: case 1 gives layer 21 and boss_water_level, case 2 gives 20 and boss_plague_level, case 3 gives 18 and boss_evil_level. That layer is what ObjectPoolManager.current.GetObject receives. The pool, Reaper_Consume and PlayScenePrefabs all switch on or assign the same raw integers. Each place only works while it agrees with the Unity layer settings, and nothing checks that.

I'm replacing each literal with the matching member of the shared LAYERS enum, cast to int, because GetObject and GameObject.layer both take an int. Changing their signatures would spread much further than this. The numeric values have to stay exactly the same, so BOSS_EVIL, BOSS_FIRE, BOSS_PLAGUE and BOSS_WATER must still be 18, 19, 20 and 21. The fire default must also survive when boss_type falls outside cases 1 to 3. I still need to check the enum's definition for those values. A test should spawn each boss_type and assert which pooled component comes back and which level is used.